Several view files in the client carry using directives and aliases that nothing in them refers to. This clutters the headers and adds warnings, and it makes the real dependencies between the client, the client library and other assemblies harder to see. Only referenced imports should remain, and the build must not change.

In this view file the header declares the aliases CL_COMBINE (for IG_CLIENT_CUSTOM.CLIENT_COMBINE), ESC_USER (for K_ESCOMPASS_CLIENT_LIB.Model) and ESC_REGSTR (for K_ESCOMPASS_CLIENT_LIB.Register). Those aliases are probably never used in the body. They still couple the file to namespaces it does not need, and they hide which parts of the client library the view really depends on. The sibling aliases are different. ESC_LIB, ESC_CONST, E010_VMAP, E010_COMMON and KCL_CUSTOM are likely referenced, so they stay. Duplicates such as the second K_ESCOMPASS_CLIENT.Model import are outside this cleanup. The same pass covers other views, which drop unused imports such as CMODEL, KUtility, COM, COM_CLIENT and several BRATEFEN namespaces.

Before deleting an alias, I still need to search each file for its prefix. That includes XAML code-behind partials, where an alias could appear in a cast or a generic argument. A plain namespace using can also supply extension methods even when no type name from it appears in the file, so those need the same check. No behaviour changes, so no new test is needed. The check is that the solution compiles cleanly and the usual smoke test of these screens still passes.